Two tests, the one checking that each collector stops when its switch is off and the one checking that turning off GainExperience awards nothing, each build the same "one of everything" farm by hand. The copies have already drifted, and the experience test checks only how many items the greenhouse chest holds. The setup should live in one place, and that test should pin exactly what gets collected.

In RuleTests.EachCollectorStopsWhenItsSwitchIsOff the test places grabbers in the Greenhouse, Coop, Barn and Hutch. It then adds a parsnip crop, an IndoorPot with a ready crop, a fruit tree, two machines, coop and hutch drops, and an object on the Farm. JobTests.GainExperienceOffAwardsNone repeats nearly all of that but leaves out the pot. Its only check on the greenhouse chest is that it holds 4 items, which would still pass if it collected the wrong things. I'm moving the setup into World as an instance method that returns the four chests in a fixed order: greenhouse, coop, barn, hutch. Put, Crop, FruitTree and Machine are static, but this one needs the world's locations, so an instance method fits.

The experience test now gains the pot, so its greenhouse chest gets a second parsnip while its count stays 4. Instead of keeping the count, I assert the full World.Contents string of chests[0]: two parsnips, because the pot adds one to the plain crop, then an apricot, a common mushroom and oak resin. That also drops the Microsoft.Xna.Framework using from RuleTests. JobTests probably still needs its Vector2 import elsewhere, so I'll check before touching it.